When a user links a resource file or folder from outside the registered resource locations, the explorer offers to register a new resource folder and then retry. After that retry, the chosen file or folder is used without being checked against the newly registered folder. If the new folder does not actually cover the choice, an unlinkable item is still passed on to be linked. In addition, the check that rejects link targets inside the project's working directory only runs when at least one registered resource path exists on disk. Both cases should reject invalid choices consistently.

In the retry branches for linking a file (two places) and a folder, the code assigns `chosen_file.file` or `chosen_folder.directory` unconditionally and sets `retry = false`. A comment in the first file branch even says the file is taken without being checked against the new folder again, and the folder branch has a similar comment. So if the user registers an unrelated folder, the original selection still flows on to linking. For files I can call `_project.CanLinkAsResource(chosen_file.file)` and accept the file only when it returns `ResourceLocationError.None`. Otherwise `file` stays at its previous value and nothing gets linked, which matches what the new comment will say. I'll apply the same guard in both file branches.

For folders there is no equivalent project call in reach. So I compare the new folder directly: the chosen folder qualifies if its `FullName` equals `new_folder.directory.FullName` (ignoring case), or if `FileSystemNavigation.IsSubdirectoryOf(new_folder..., chosen..., true)` holds. That mirrors how the validation method matches registered paths, which ignores case. Otherwise `target_folder` is left unset.

In the validation method the working-directory check sits inside `foreach (var path in asset_manager.PathsToResourceFiles)` and under `Directory.Exists(path)`. With no registered paths, or none existing on disk, a folder inside `ProjectUnpackFolder` slips through. It also doesn't depend on `path` at all, so I'll hoist it before the loop and keep the early return with `LinkedInWorkingDirectory`. The existing comment notes that the working-directory equality is case-sensitive while the path matching is not. I'm leaving that comparison unchanged here, but it is probably worth revisiting separately.

Callers should already cope with a null `file` or `target_folder` after the retry loop, since that is the cancel path. I still need to confirm this before relying on it. Tests should cover four cases. First, registering an unrelated folder and retrying leaves nothing linked, for both the file and folder flows. Second, registering the chosen folder itself, or a parent of it, does link. Third, a folder under the unpack folder is rejected with `LinkedInWorkingDirectory` even when `PathsToResourceFiles` is empty. Fourth, a folder matching a registered path in different casing is still accepted.